Calling GoBack while only one scene is on the scene stack silently empties the stack. Afterwards, a scene opened from there can no longer return to it. GoBack with nothing earlier to go to should do nothing and leave the current scene on the stack.

Right now GoBack pops first and checks afterwards. When only A is on _scenes, the first PopScene removes A, the count becomes 0, and the method returns. No scene is loaded, but the stack no longer records A. Whatever is opened next, such as B in the test, probably has nothing beneath it to go back to, so returning from it cannot land on A. The root cause is the order: the guard runs after the stack has already been changed.

I will move the guard in front of any PopScene and make it `_scenes.Count < 2`. That check covers both the empty stack and the single-entry stack, and in either case GoBack leaves the stack untouched. When there are at least two entries, the existing pop, read CurrentScene, pop, LoadScene(previous) sequence stays as it is. The test should call GoBack while A is alone on the stack, then go into B through the space key. It should then assert that RemoveSubScene returns true and that Application.loadedLevelName is "A" again after a couple of steps.